The adjustment-process form (frmAdjustProcess) misbehaves under Mono. When there are no adjustment records, the detail grid cannot bind through the master–detail relation. The grid also loses its column styles when its data source is assigned. The date picker shows dates in its own format instead of the stored yyyy/MM/dd. Worst, saving a master record can drop whatever was last typed into the text boxes. The form should load, display and save correctly under Mono, as it does on .NET. Shops running the app on Mono need this form to be usable.

RunLoadData builds a fresh dsAdjustOrder, binds the text boxes, cboID and dtAdjustDate to AdjustMaster, then sets DataGrid1.DataSource and DataMember separately to "AdjustMaster.AdjustOrder". After that it fetches bmMaster from the BindingContext and calls InitDataAccessObject. SaveMasterData calls bmMaster.EndCurrentEdit and then UpdateMaster, accepting changes only on success. On .NET that sequence works. On Mono several pieces fail. Binding the grid through the relation fails while AdjustMaster has no rows. Assigning DataSource alone wipes the grid's column styles before DataMember is set. The picker parses its Text in its own display format, so yyyy/MM/dd strings don't round-trip. EndCurrentEdit doesn't pull TextBox text into the row.

For the empty-table case I'll add a temporary row before any bindings are made and delete it once bmMaster has been fetched. Deleting it before InitDataAccessObject means the base class never sees it. The row needs an empty AdjustNo and today's date formatted yyyy/MM/dd, because the picker binding has to parse something. I'm relying on AdjustNo and AdjustDate being the first two columns. That matches how sibling forms build their pass rows, but I should confirm the column order. An added-then-deleted row is simply removed, with no pending change left behind. I considered leaving the grid unbound when the table is empty, but then bindings would have to be rebuilt later. The pass row is the smaller change.

For the grid, SetDataBinding sets source and member in one call, which avoids the intermediate state that clears the styles. For the picker, a Custom format with CustomFormat "yyyy/MM/dd" makes its Text match the stored strings, and it must be set before the binding is added. For saving, I'll loop over bmMaster.Bindings and call WriteValue on each binding whose control is a TextBox, then call EndCurrentEdit. On .NET that is redundant but harmless. The same fixes go into frmPurchaseAdjust, and all but the grid fix go into frmAccountPayable.

Tests should cover four things. Opening the form with an empty AdjustMaster leaves zero rows and no pending changes. The grid keeps its column styles after loading. The picker shows the stored date. Saving right after typing into a text box, without leaving it, persists that value.